The demo's realtime simulation never exercises AI streaming. Visitors type, write and come and go, but no conversation the AI still answers ever gets a streamed reply. Because of this, the demo client and its tests never cover the stream handling or the bot message that follows it. The realtime test should confirm this path end to end.

Today the realtime test only checks that a visitor types, a message is written, and a visitor's presence changes. The demo handler is gaining a second timer. On it, the visitor of an open, AI-answered conversation that waited longest asks again. The AI answer is then published word by word to that conversation's room as ai.stream.start and ai.stream.delta, followed by ai.stream.end, and it is stored as a bot message. The test needs to cover that whole path.

The client only receives room events for the open conversation, so the test first sets the active conversation to the AI-answered sample conversation c0a80001-…0002. It then advances the fake clock a second at a time, yielding briefly after each step. Each word's delay runs on the same time provider, so both the interval timer and the stream need that stepping. The loop stops once ai.stream.end arrives and is capped at 60 iterations, so it cannot hang. After that the test asserts three things: a bot message arrives, ai.stream.end belongs to withAi, and some delta's content equals the bot message's full text. That last check pins down that the final delta carries the complete answer, not just the last word.